A normal furniture suite whose config gives a single upgrade price with no "|" separator, for example UpLevel "800" with BuffValue "400", is treated as having no levels. Its cell then shows the wrong price and the upgrade does not work. A single value should count as a list of one level: the cell shows that price, charges it once, and then shows "满级" with nothing further to pay.

Today the cell builds _levelArr only when _info.UpLevel contains "|", and it handles BuffValue the same way. So a one-level suite like "800" leaves the array null, which later reads as "no levels". The separator check is the wrong test. What matters is whether there is any value at all. I'll change both conditions to a non-empty check, so an empty string still means no levels. The existing quote trimming and splitting then produce a one-element array. The quotes are trimmed on the shared config object, so repeated calls must still be harmless. A value that is already trimmed just stays as it is.

Once a one-level suite works, it reaches max right after the first purchase. Both max-level branches set _priceText to "0" but leave needGold at whatever it was. A later click could probably charge the old price again. So I'll set needGold to 0 in both branches. A test should pin this down with a one-price bed: the cell shows 800, one click takes money from 1000 to 200, and the progress text reads "满级".